Our guild and world-building screens have almost no automated coverage. Only guild chat display is checked today. Founding a guild, joining one, voting, chat sending, union level-ups, camps, suppressors, suppliers, sanctums and the guild boss tab can all break without anyone noticing. That includes their refusal messages, gold and item costs, and their server replies. I want each of these player flows driven end to end against the test server, the way a player would use them. Each test should confirm what the player sees and what the game data ends up holding, and that the engine logs no errors.

The guild test class holds one scenario so far. It opens the guild popup and checks that a chat row's text lands in the grid, with the text read through a Text helper and EngineLoop.Errors required to be empty. Everything else in the guild and world-structure area is untested: validation, costs, server round trips, and popups that open other popups. I want a set of scenario tests in the same style. Each one starts with TestGame.StartToWorld, works the popup through its Message handler or a pressed button, and waits with RunUntil where a reply has to arrive.

Most of these flows end in a message rather than a state change, so I need to read two kinds of on-screen text. The instance message's last panel is easy to read: its first UILabel, including inactive ones, holds the text. MsgBox stacks a panel per box as children of its root, and the text sits on a "Message" label under the last child's first child. I'll add a small private helper for that, because founding, joining, camps and suppressors all check it. Guild founding walks the refusals in order: an empty name gives 60402, "F" gives 60404, a name with a space gives 60405, and a valid name with 999 gold gives 53503. Afterwards _guildId must still be 0, which proves no request slipped through.

To reach the popups I reuse the existing pattern. Where a real player goes through the menu, I press the menu button or the popup's own button. Where the entry point is a world icon, I use PopupManager.Show plus InitPopup, as the icon does. For the union card, the popup wires its cells at runtime. So I wire the card to "SelectUnionCard" with SceneDirector.BuildButtonMessage before pressing it, the same way the economy tests now press shop cells. I rely on a Popup<T> lookup that asserts the popup is open, and on PressMenu. I still need to confirm how this class reaches them, because the world-map version of Popup<T> is becoming public.

Timing matters in two places. Guild chat requests are rate limited to roughly one per second, so I run 31 frames before sending chat or switching to the boss tab. Without that, the request could be dropped and the test would fail for reasons unrelated to the feature. The vote check has to wait until the vote popup closes before it reads the updated tally label with 60556. Camp and suppressor demolition both go through a MsgBox confirm, where I press "Yes" on the newest box and wait for the world slot to clear.

The expected numbers come from the test server's canned data, so each assertion ties the client to that data. Joining gives guild 31, "IronWolves". Union 1 goes from level 1 to 2, leaving 800 of item 3301. A camp or suppressor costs 100 of the 5000 gold, and the camp's _campIdx is 801. Supplier 601 shows 0.75 on its slider with 25 essence left. The boss shows 300 / 450, then 200 / 450 after its record. A second join must give 60416. Sanctum and suppressor attempts without a dispatched character must give 53692 and must not open the join popup.

The tests should pin down the refusals as much as the successes. Bad input must leave game state untouched. Another guild's member rows must hide the Ban control. The supplier must not fall into the occupy popup when it is the player's own. Every scenario must also finish with no engine errors.